The module-rendering tests in this class no longer fit the shared test host. The host now adds the common namespace prefix to module names itself and builds article ids from a number instead of fixed constants. These tests need to follow that. Nothing checks that a module failing for a reason other than returning null still gives an error status instead of a blank slot.

The two existing tests pass the full name "GALREVAN.PortalModules.Article.Components.ArticleTitle", and the first also passes the FirstArticle constant. The host now prepends "GALREVAN.PortalModules." in RenderAsync, so a full name here would be doubled. FirstArticle is also gone in favour of building the id from a number. I switch both tests to "Article.Components.ArticleTitle" and the first to the first article's numbered id. The example data now holds more articles, and another test expects "Hội nghị chính trị số 11" to exist. So a bare Contains on "Hội nghị chính trị số 1" could match the wrong title. I anchor it with the closing "</h1>" so it only matches the exact heading.

The null case stays as it is: status OK and an empty body. What is missing is the other side of that rule. Turning a null result into an empty slot must not swallow real failures. ArticleFooter rendered without an articleId probably fails in some other way rather than returning null. I add a test that expects InternalServerError there. That pins down that only the null result maps to an empty slot.